The ECMMetaData entity, along with other configuration-style tables such as the ECM folders, the farm nodes and the DW report and dimension tables, is tagged as ordinary persistent data. These tables hold metadata, not runtime business data. Their classification should say so, so that any processing keyed on table content type treats them correctly.

Today ECMMetaData is declared with TableAttribute("BAECMMetadata", TableContentType.Persistente). That puts it in the same bucket as the persistent data tables, even though it describes document-management metadata. The same mislabel sits on the other ECM tables, FarmNode, GrDimension and the deprecated DW* tables. I am switching each of them to TableContentType.Metadata. This changes only the declarative marker. Table names, class shapes and the other aliases such as RenderObject and ECMMetadataVOWrapper stay as they are. The AttributeValue alias for ValueAttribute looks unused in these files, so I am dropping it while I am here. I need to confirm the build still passes, since any use of that alias would break.

The risk is in whatever reads TableContentType: schema creation, export/import, deployment or cache logic probably branches on it. I still need to check that Metadata exists and that those consumers handle these tables. A test should assert that the TableAttribute on ECMMetaData, and on its sibling classes, reports Metadata.